Warehouse settings calls return one result wrapper, while other ApplicationCore services use a different one for the same idea of "a value or a failure". Callers have to handle several shapes. Warehouse operations should use the same shared result type as the rest of ApplicationCore, so success and failure are handled one way everywhere.

Right now this warehouse settings interface declares GetWarehouseList as Task<ApiResult<WarehouseListDto>> and GetWarehouseDetailsLink as Task<ApiResult<string>>. Elsewhere in ApplicationCore, licensing, request execution and interaction reporting variously use ApiResult, Result, IResult and EnumResult. I am moving all of these to Result2 in one sweep. Changing only this interface would leave its implementation, whose GetWarehouseList and RegisterWarehouse pass the service's and the provider's tasks straight through, returning a mismatched type. So the implementation, the licensing warehouse interface with the same GetWarehouseList signature, and the request executor that feeds them all change together.

I keep the Task wrapper and the method names and parameters as they are, and only swap the result type. Callers that read ApiResult-specific members still need a look, because Result2 may not expose the same names. Tests should pin down that a failed warehouse call still comes back as a failure with its message and does not turn into an exception. They should also check that a successful list or link still carries its value.